Referenced invoices in an NFC-e get their IBGE state code (CodigoEstado) from the wrong field, so the code they end up with does not match the referenced note's state. CodigoEstado should come from the note's UF in both the tax calculation and the emission paths.

Today the loop over Dados_NFCe.ListaNFReferenciada checks Estado.Length and passes Estado to RecuperaCodigoIBGEEstado. The referenced-invoice item probably carries its state abbreviation in UF, with Estado either unset or no longer the field callers fill. In that case the length check sees an empty value, skips the item, and CodigoEstado stays whatever it was. So the fix is to read UF in both places: the length guard and the argument to the lookup. The same loop appears in EmiteNFCe, and it needs the same switch so the two paths cannot disagree.

The blank case stays as the comment describes. An item with an empty UF keeps its existing CodigoEstado. A UF the table does not know produces an empty code, as the EmiteNFCe comment says. Other readers of Estado on the referenced-invoice type still need a check. A test should set a referenced item with UF "SP" and confirm CodigoEstado matches the lookup. It should also confirm that a blank UF leaves a preset CodigoEstado unchanged.